Two voter-entry problems need fixing. First, after a voter is deleted from the middle of an area, inserting a new voter can leave duplicate serial numbers, because the voters at the top of the list are not shifted to make room. Second, moving a voter up or down can save the neighbouring voter's AcList and Part No onto the wrong person. Inserting should shift every voter above the chosen serial, however the serials run. A move should change only the positions, not anyone's stored details.

The insert routine takes `lastSlNo` from `Sl_No_Change`, which gives the area's row count and not its highest serial. The existing comment already admits this only works while serials run from 1 to the count with no gaps. Once a delete leaves a gap, the count is below the top serial. The downward loop then starts too low, and the rows above it keep their serials and clash with the shifted ones. I'll query `SELECT MAX(slno) FROM voterlist WHERE areaid = ?` directly on the connection. This also removes the awkward close-then-reopen that `Sl_No_Change` forced, so I open the connection first and run the query on it. For an empty area the scalar is probably DBNull, so I pass its string through `Val` to get 0 and the loop does nothing. I'm not changing `Sl_No_Change` itself, because other callers may rely on the count.

The move routine swaps every non-slno cell between two grid rows. Each assignment raises `Dgv1.CellValueChanged`, and that handler writes the edited AcList and Part No to whichever voter sits at that serial. So a display-only swap ends up writing data to the wrong voter. I'll detach the handler around the swap loop and attach it again right after, rather than adding a guard flag that every handler path would have to honour. The loop works on `dgv`, which is probably `Dgv1`; I need to confirm that so the right handler is detached.

Tests should cover two cases. One inserts into an area whose serials have a gap and checks that the serials come out unique and contiguous around the new voter. The other moves a voter and checks that each voter keeps its own AcList and Part No in the database.